When a special instruction is being recorded, stopping the engine's own sound, which is already stopped, still reports a Stop state to listeners. The recorder then shows the engine as stopped while the instruction is still running. Stopping the instruction also never tells listeners to restore the engine's own state. What we want is for the engine's stop to leave the displayed instruction state alone while the instruction runs, and for the engine's current state to be reported again once the instruction stops.

Right now Stop() returns early only when _sound is null. Otherwise it calls Halt() and then always calls SetState(AudioState.Stop), even if _state is already Stop. Because of that, an engine.Stop() issued while the special instruction is recording sends a redundant Stop through AudioStateChanged. In the recorder, that Stop overwrites the instruction's state. My fix is to call SetState only when _state is not already Stop. I am guarding at the call site rather than inside SetState, because other callers of SetState may rely on re-notifying. Halt() still runs either way.

The second half happens in the constructor. I subscribe to SpecialInstruction.AudioStateChanged, and when it reports Stop, I re-raise the engine's AudioStateChanged with its current _state. That way the UI goes back to the engine's own state.

The test should cover the whole sequence. Create a new file, start recording the instruction, and call engine.Stop(): nothing should be reported. Then stop the instruction: exactly one Stop should arrive. Finally play the instruction to its end: a second report should arrive.